The interstitial on leaving the chart should follow the intended cadence for unpaid players: each play counts once when it starts, each leaving of the chart counts once, and every third count shows an interstitial. The current test pins a different cadence, so it does not check this. Players with full_version must still see no interstitials.

Today the test loops three times over a play followed by opening and escaping the chart. It expects a single interstitial, on the fourth of those six steps, which is the second time the chart is left. That pattern does not show the real rule, because a play and a chart exit always come in pairs. With that ordering, "every third count" and other cadences are hard to tell apart. I want a sequence that breaks the pairing: play, chart, chart, play, chart. Each step is measured separately with Conta on "[ads] interstitial".

Under the rule, the first play is count one and the next two chart exits are counts two and three. So the interstitial comes on the third step, and the next play and chart exit start a fresh cycle without one. That gives "0 0 1 0 0" unpaid and all zeros paid. I name the two step arrays and add a short comment on the counting rule so the expected string reads clearly. The final check that ui_0 is active stays as it is. Whether the game code already counts play starts this way still needs a look.